When a level scene loads under the test host, no map system comes with it, the way it does in the game. The tests work around this by creating a bare KGFMapSystem object by hand. So the mini-map and F4/M tests check a setup that never happens in play. The F4 test also goes down the "scene without its own map" world-map path even though the level has a map. Level scenes registered as levels should get their map system when they load. The tests should then reach the mini map and the area map through a real new game, and no errors should be logged.

Today, ScenesJobsTests calls map.SetMiniMapStates(true) with no map present and checks that the UI stays hidden. It then makes a new GameObject named "KGFMap", adds a KGFMapSystem, calls SetMiniMapStates again and checks that GetMiniMapObject returns that object. SceneChangeTests.F4OpensTheWorldMapAndMTheAreaMapWithTheSceneMapItem starts a NewGame. It locks "TianRenJiaoZongTan" through SceneOpenMgr so that F4 shows the world map and its SceneLabel tip, and later adds a "KGFMap" object by hand before pressing M. Both tests build the map themselves, so they say little about whether a loaded level actually has one.

The cause is in the host's level-scene hook in Program. It finds SceneInitControl and builds level parts, but it never gives the level its map system. I'll have it create a "KGFMapSystem" object with a KGFMapSystem component, but only when GlobalBundleMgr.SceneLevelDic contains the level. A scene that isn't registered as a level should still have no map, the way it does now. I could keep the hand-made objects in the tests, but then a host that never attaches a map would still pass. Creating the map in the host hook lets every test that enters a level through the normal flow get it.

With that in place, the mini-map test can start a real game. It calls EnterStartGame on the EnterGameButtonPanel's MainMenu and runs for a while. The mini-map UI should still be hidden while the first talk is open. After clicking TalkOpt1's NormalBG to put the talk off, the UI should show. The test then reads the KGFMapSystem from GetMiniMapObject instead of comparing against an object it made itself, and the existing ZoomIn/Lock checks stay as they are. In the F4 test, the level now has its own map, so F4 should open the area map instead of the world map. The test should check that MapManage reports the area map active and that MiniMapManage on KGFMiniMapRoot reports the full mini map, with the state going to UI and a second F4 closing it. The world-map locked-label assertion no longer fits this scene and goes. The test name should drop "world map" to match.

M should still do nothing until the scene's map item is given. That used to be covered by the hand-made object, and now it has to hold with the host-made map. Finally, the F4 test should assert that UnityHost.Errors is empty. Both the area-map path and the M path probably touch code that ran against the fake map before, so any error from the real setup should fail the test rather than pass unnoticed.